The defence manager has grown hard to read. Parameters and locals have placeholder names: `flag` on the test-camera toggle, `n` for a random roll, `tmpValue` in the random helper. Several methods also keep dead locals that are computed and never used. The base-steal check wraps a constant in a throwaway variable. I want these names to say what they mean and the dead code gone, so the next person reading the fielding-camera and steal logic can follow it without guessing. Behaviour must not change at all. This is cleanup to match the naming pass under way in the related ballpark, fielder-animation and field-camera code.

Right now `SetTestCamera(bool flag)` swaps the two cameras. The main camera goes into the runner screen's render texture at a narrow FOV, and the small camera renders full screen. The comment describing this refers to `flag`, which tells a reader nothing about what true means. In the hitting-camera branch, the random roll from `GetRandomValue(0, 100)` is called `n` and compared against 30 and 60 to pick a fixed left camera, a fixed right camera, or the follow view. The random helper reads `randomValue[(int)randomValueCnt]` into `tmpValue`, divides it by `65535f / (max-min)`, adds `min`, advances and wraps the counter, and returns the result.

Two guard-then-nothing methods are the noisiest part. One declares `bool checkFlag = false` and does nothing with it. The other computes `iBase` from the base and calls `CheckBaseSteal(b)` into `bChekStab`, then also declares a `checkFlag`, and none of these values is used. `CheckBaseSteal` assigns `false` to `bRet` and returns it. My plan is to rename `flag` to `screenSwap` and update the comment with it. `n` becomes `rand` and `tmpValue` becomes `value`. I will drop the unused locals, make `CheckBaseSteal` return `false` directly, and remove the `(int)` cast on `randomValueCnt` if the field is already an int, which I still need to confirm. I am not going to fill those empty methods in; that would be a behaviour change and outside this task.

One point needs care. Dropping the `CheckBaseSteal(b)` call from the second method is only safe because the method has no side effects and just returns false. If it ever gains side effects, this method would need to call it again. The divide-by-zero note in the random helper still applies: when max equals min the result is min, and renaming does not touch that. Removing the `(int)` cast has to keep the array index type the same.

No callers change, because the public signatures keep their types, and C# callers do not depend on parameter names unless they use named arguments. I should grep for `flag:` to rule that out. A test should pin down that `GetRandomValue` returns the same sequence for a fixed seed before and after, stays inside its range, and that `CheckBaseSteal` still returns false for every base.